Usage collection is tied to one concrete collector class: every model element that reports what it refers to has to receive that class and call its method. We want elements to report usages to any caller-supplied sink instead, with unchanged reporting rules, so different consumers can gather usages without depending on that collector.

Today both CollectUsages methods here take a UsagesInfo and call AddUsage on it. The public overload always records LocationConstantId with the description "Location constant". The explicit IHasUsages version records it with an empty description, and only when AppServiceLocation is Constant. The real need is narrow: an element reports (owner, id, description). So I am changing the IHasUsages parameter to an AddUsageCallback delegate and invoking it directly. I prefer a delegate over an interface extracted from UsagesInfo because callers can pass a lambda or a method group.

Some other implementers call it with only two arguments. That suggests the delegate's description is optional, which I should confirm. Every IHasUsages implementer must be switched at once, or the build breaks. This includes the consumed app service, the mapping request handling and the microflow call elements. Callers that build a UsagesInfo need to pass its AddUsage, which still needs a look. A test should check that the public overload reports the constant in every mode, and that the interface version reports it only in Constant mode.